The status font-colour converter is inconsistent: it hands back a Color only when the target asks for exactly a Color, and a brush otherwise. Callers with other target types, such as object, get a brush when they want the colour itself. It should always produce a plain Color for a status.

Today RtStatusToFontColourConverter maps each RtStatus to a Color. Anything that is not an RtStatus falls back to Colors.Gray, and so does any status without a case. It then checks targetType: a Color target gets the Color, and every other target gets a new SolidColorBrush. That makes the result depend on how the binding happens to be typed. An object-typed target, or a caller using the converter outside a plain dependency-property binding, gets a brush it did not ask for. I would rather give the converter one job and let callers wrap the colour if they need paint.

So Convert returns the mapped Color directly, and the targetType branch goes away. The catch is that any XAML binding the converter straight onto Foreground, or another Brush property, depended on the brush path. Those places probably need to bind through a SolidColorBrush's Color instead, and every use still needs a look. A test should pin down that each status yields its Color whatever targetType is passed, including typeof(Brush) and typeof(object). It should also check that a non-status value gives Colors.Gray, and that ConvertBack returns Binding.DoNothing.